The glove ball's burning, shocked and holy visual effects currently use whatever default sizing they get when attached to the rope weight, and they look wrong on it. The ball effects should be scaled to suit the weight so the charged glove reads correctly on screen.

Right now the setup code builds RopeShock and RopeHalo, and separately RopeFire, on this object and wraps them around grappleLine and tetherLine. When Rig and Rig.Weight both exist, it then calls Ball(Rig.Weight) on each one. That single-argument call leaves the size up to Ball itself, and the result doesn't fit the weight. Ball probably needs to take an explicit size, and that change in the effect classes still needs a check.

I'll pass 0.18f to all three Ball calls so shock, holy and fire stay the same size as each other. I'm putting the number at the call sites rather than changing Ball's default, because other users of Ball may rely on that default. The null guards on Rig and Rig.Weight stay exactly as they are. A test should confirm that each effect attached to the weight gets the 0.18 size, and that nothing breaks when Weight is null.